Creating a requirement table through the diagram kind stores the row element type as "c.Requirement". The table's own type picker doesn't recognise that value, so the opened table shows no row type. The stored value should be the requirement's schema-qualified form, "sysml.Requirement", so the picker reads it correctly.

Today the requirement-table creator writes "c.Requirement" into the table stereotype's rowElementType property. That form doesn't match how the table's type picker writes its own selection. So when the table is opened, TableViewModel.ElementType is probably not populated from it, and the view shows no row element type. The fix belongs in the kind's creation settings, which still need a look elsewhere in the project. There the requirement type should be written as "sysml.Requirement", its schema-qualified name, rather than the prefixed short name. Translating the value when the table is opened would hide the mismatch, but it would leave a second format in stored models.

The test in DiagramKindsTests should pin both ends. It should check that the stored rowElementType is "sysml.Requirement". It should also show a real TableView in a Window, call InitUI, and run the dispatcher jobs. Then it should assert that vm.ElementType comes out as "Requirement;", which is the picker's own encoding. That catches any remaining disagreement between the creator's format and the picker's format.